Many source files in the ValriLia client open with using directives for namespaces that the file no longer references. Examples include ImageTools filtering and utility namespaces, service, view-model and task-menu namespaces, and FJ.Services. These stale imports clutter the headers, hide which libraries each file really needs, and keep references alive to assemblies we would like to drop. They should be cleaned out without changing behaviour.

This file's header imports ValriLia.Services, ValriLia.ViewModels, ValriLia.Taskmenu and its FastInsert sub-namespace, ValriLia.Converters, and ValriLia.Image. It also imports ImageTools.IO.Jpeg, several ImageTools.Filtering namespaces, ImageTools.Utils and FJ.Services. Nothing in the body appears to use types from them, so I'm removing those directives. I'm keeping the ones that probably back real code: the Gif and Bmp codecs, ImageTools.Controls, PdfSharp, ZXing, charting and the domain-service namespaces. The same cleanup runs across the other MainPage partials. Some of those currently call a constructor and a static method rather than extension methods, such as the XGraphicsPath constructor taking a geometry and XColor.FromArgb taking a colour. Those call sites move to ToXGraphicsPath and ToXColor, which need a look to confirm they resolve from a namespace that stays imported.

The main risk is an extension method or an ambiguous type name that silently depended on a dropped namespace. Such a case shows up as a compile error, or worse, binds to a different overload. The check is that the solution still builds cleanly and that PDF export still renders solid fills, strokes and clip paths as before.